When the server holds no catalog, the latest-folder lookup can come back null. The caller then fails with an exception and falls into the outer catch, so the intended no-catalog handling, which repeats the search with an empty file name and folder, never runs. A missing catalog should take that retry path.

Right now the caller takes the result of GetServerLatestFolderForAccess and calls str.Trim() with no null check. The existing comment even warns that the lookup must return a string. When the server holds no catalog, the lookup can give null. Then Trim throws, and control jumps to the outer catch instead of the branch that checks NO_CATALOG_FOUND and repeats the search. The log line inside that branch would have the same fault once null reaches it, because it calls str.ToString().

I could make the lookup always return an empty string, but treating null as "nothing found" at the call site is simpler and more robust. So I use str?.Trim() inside string.IsNullOrEmpty, and I concatenate str directly in the log message, which renders null as empty. In the lookup, the no-catalog test also changes from a null check to string.IsNullOrEmpty, so an empty result sets NO_CATALOG_FOUND too. Other callers of these lookups probably need the same check. A test should cover a null result and an empty result, and confirm that each reaches the retry branch without throwing.